The store tests check too little about what each screen actually shows. The free-offer test looks at coin amounts but not at the offer titles. The promotion test searches the whole run output for the "User canceled." message and the coin balance. It never checks that the promotion popup opened with its old price and countdown, or that it is gone after closing. The starter-pack test shows the pack only as a menu-icon countdown, never opens the pack screen itself, and never checks that closing it works. The tests should cover these screens as a player sees them.

Right now the free-offer test in StoreTests checks only the coin values of the FreeOffer(Clone) entries in the second show: 500 and 1,000. Two offers could swap their labels and the test would still pass. Each offer also has a title node. I'll assert "Sign in" and "Rate us" in the same show so that each offer's visible identity is checked, not only its payout.

PromotionIsFetchedOnceItsBuyIsUnpaidAndClosingMarksItShown checks the canceled message and the 28,000 coins against the whole output string. It never asserts that PromotionController opened, or what it displayed. I'll add a show after the popup's close and the promotion's hide, then split the output with Shows. The first show should contain "open PromotionController", the old price $3.99, the "User canceled." message and the 28,000 coins. The second show must not contain "open PromotionController". The countdown can't be matched exactly, so I'll use a regex: the timeLeft label reads 59:[0-5]\d. The test waits 2 seconds before it taps, so the timer has already dropped below an hour. The prefs check on isPromotionPromotedpromotion1 stays as it is. The GET of promotion.png is a network log line, not screen state, so it stays a whole-output check.

StarterPackCountsDownAndItsBuyIsUnpaid never opens the pack. It taps the buy button on a controller that isn't visible, and it only reads iconTimeLeftLabel from the menu. I'll open the pack through MenuController.buttonStarterPackClicked and wait one second. Then I'll buy, show, close the failure popup, close the pack and show again. The first show should contain "open StarterPackController" with 10,000 coins and 10 tickets. Its timeLeft should read 23:59:xx, or 24:00:00 if the text is rendered on the first frame before any time has passed. The same show must also contain the canceled message, unchanged coins (28,000) and unchanged tickets (1). The second show must not contain the open controller, and the menu icon countdown must still read correctly, with the same 24:00:00 allowance.

Closing these popups changes the flow, and one other test depends on it. In MenuTests, the menu flow after pressing Popup Button1 can probably now show the promotion over the menu, so that test needs a PromotionController.hide before its show. The bonus tests are getting the same treatment. The mini-game test waits for the spin to finish and checks that the prize reached the top bar, so BonusTests needs a helper that reads the Won line and compares it against coins or tickets. The premium-case test gets a longer wait so its spin can finish too. MultiplayerTests should drop its reflection-based RunWithServerDown in favour of a Play.RunOffline call. That method has to exist in Play, so I still need to check it there.

I'm not trying to pin exact second values for the timers. A regex with a bounded range keeps the tests stable on slow machines and still catches a wrong duration or format. The per-show assertions do the real work. They prove that the controller opens, that it closes, and that the paid-for state doesn't change after a canceled purchase. Checking the whole output couldn't tell these apart.